When the user switches quickly between job resources, a late thumbnail-count reply for the old resource can overwrite the thumbnails of the newly selected one. A failed count request is also handled as if it had succeeded. Stale replies should be ignored, and failures should be logged and leave an empty thumbnail list.

The callback passed to the thumbnail-count request takes `(result, pages)` and goes straight into building items. When `JobInfo.Current.EnablePreview` is false it makes one placeholder item whatever count comes back. It never checks whether `resName` still matches the current `_resName`. That is the cause: the request is async, so if the user selects another resource before the reply arrives, the old reply fills `ResThumbImages` for the wrong resource. It also ignores `result`, so a failure is probably turned into placeholders built from an unusable page count.

I put both checks at the top of the callback. Comparing against `_resName` is simpler than cancelling the earlier request. On failure I log the type, set and name, set `ResThumbImages` to null, and call `ThumbImages_CollectionChanged(null, null)` so the view refreshes. That handler still needs a look to confirm it accepts null arguments. The staleness check comes before the failure check, so a stale failure is dropped silently. A test should pin down that a reply for a deselected resource changes nothing, and that a failed reply clears the list and refreshes the view.